The helper that supplies the local player's name for the network roster is called `AppName`. It actually returns the participant's display name, so the name misleads anyone reading the code. It should carry a name that says what it returns, with the behaviour unchanged.

The `Local` method builds a `NetPlayer` for a local player. Its name field comes from a private static helper, `AppName`. That helper just returns `player.Participant.DisplayName`. The name suggests some application-level or app-configured name, which is not what gets sent. Someone reading `Local` or `RebuildRoster` could reasonably believe the roster uses a different identity from the participant's display name. I'll rename the helper to `DisplayName` and update its one call site in `Local`.

I'm keeping the helper rather than inlining `player.Participant.DisplayName` in `Local`. It keeps the constructor call readable, and it leaves one place to change if name formatting is ever needed. Naming it after the property might look odd next to `Participant.DisplayName`, but it's a static method taking a `LocalPlayer`, so it doesn't clash. Behaviour is unchanged, so no new test is needed. Before renaming, I should check that nothing else in the class, such as a reflection string or partial class, refers to `AppName`.